A letter built from the retained-earnings condition (whether the retained earnings at year end are positive) keeps showing its old result after the worksheet balances change. For a company, a credit posted to an account in the equity section, such as 331000, should make the condition true, and the letter should be told right away that its result changed. Today it is not told, so the letter stays stale until it is rebuilt. The condition should follow the balances of its own section and report every change.

The test file covers identification variables with small doubles such as ClientManagerDouble. The retained-earnings condition, BnrSoldeFinPositifCondition, is built from an IChiffrierManager and a client manager. It exposes GetResult and a ResultChanged event. The symptom is that a balance change in the worksheet does not reach the letter through ResultChanged. My guess is that the condition does not subscribe to balance changes in the accounts of its section, or that it reads the wrong section for the client's legal form. I still need to read the condition to confirm which one it is, and fix it so that for a company it listens to the 330000 section and raises ResultChanged when any account there moves.

I want a test that pins this down before I touch anything. I use StatementsHarness with EntiteJuridique.Societe_Capital_Action, because it already builds a Chiffrier and a ClientManager and has a Solde helper. I wrap the harness worksheet in a simple IChiffrierManager double whose events and methods do nothing. The condition only needs the Chiffrier, and a real manager would bring in load and save behaviour.

The test first checks that GetResult(null) is false with no balances. It then sets 331000 to -4500, which is a credit, so retained earnings grow. It asserts that ResultChanged fired at least once and that the result is now true. I check for at least one change, not exactly one, because a single balance update may raise several notifications. The file also needs using directives for the conditions namespace and for ZENBELIO.Data.Chiffrier.